Several enumerations in the laboral domain have renamed members, and the WPF helpers that build contract data still use the old names, so the presentation project no longer builds. In the helper that fills the contract's general data, the decree type members for RD 368/2021, RD 1006/1985 and the 2024 DANA case are the ones affected. I want the helpers to compile against the current enum names and to produce exactly the same output as before: the same "S" or null flags and the same decree values sent for each contract code and decree type.

The method that fills dgct derives several decree fields from datos.TipoRealDecreto. REAL_DECRETO_368_2021 becomes "S" only for contract code 421 when the decree is RD 368/2021 and PosesionCertCapacidadIntelectLimite is set; otherwise it stays null and is never "N". REAL_DECRETO_1006_1985 takes the decree's value attribute when the decree matches, and AFECTADOS_DANA_2024 does the same for codes 405 or 505 with the DANA decree. These comparisons still use TxReaDec.Real_Decreto_368_2021, Real_Decreto_1006_1985 and Realizacion_de_proyectos_Afectados_por_la_DANA_2024. Those names no longer exist, so the code fails to compile.

The fix is to point each comparison at the current members: RD_368_2021, RD_1006_1985 and RDL_7_2024_AfectadosDANA. I keep the conditions exactly as they are. The 1435/1985 apartado members keep their names here, so that block stays unchanged. The DANA check compares the nullable directly, so a null TipoRealDecreto still gives false. Because both REAL_DECRETO_1006_1985 and AFECTADOS_DANA_2024 output GetValueAttribute(), I still need to confirm that the renamed members carry the same value attributes as before. If they don't, the data sent would change quietly even though the build succeeds. I'd rather not add a compatibility alias on the enum, because it would hide any other caller still using the old names.

The sibling helpers need the same work for renamed members of ModalidadContratoEnum, TipoFirmaCopiaBasicaEnum, TipoContratoEnum and TipoJornadaTiempoParcialEnum. They also need a GetTranslatedValue call that no longer takes an explicit type argument, and an AnexoTransicionDto alias that is no longer used. A test should cover these cases: code 421 with RD 368 and the certificate flag gives "S"; without the flag, or with any other code, it gives null. RD 1006 gives its value attribute. The DANA value appears only for codes 405 and 505, and a null decree gives null.